The two resource panels of the camera controls name node kinds and resource kinds differently from each other and from the shared controls library. This panel uses Other/Resource for nodes and NotSupport/Picture/VideoSub for resources, and the sibling panel uses yet other names. So the panels do not compile against one common definition, and it is unclear which kind means what. Both panels should use a single shared set of kinds. Folders should open, resource files should insert, and the context menu should behave as it does today.

This panel decides everything by two enumerations. GetSpecialResourceTypeNode asks FileUtility.GetResourceType for a file's kind. It returns null for NotSupport. For the rest it builds a ResourceNode with NodeType.Resource, using the file itself as the icon for pictures and a fixed audio or video icon otherwise. Every folder node gets NodeType.Other. This holds for the root in SwitchDirectory, the folder created in AddFolderNodeToItemSource, a folder that appears under the monitored directory, and each subfolder while a directory is listed. The double-click handler and the open handler branch on those values: Resource inserts onto the canvas, Other switches directory. The context menu shows Insert and Send-to only for Resource nodes, and Copy only when the resource kind is Picture.

The problem is vocabulary, not behaviour. The sibling panel speaks of NodeType.ResourceNode and FolderNode and of ResourceType.Unknow. The drop handler in the controls library tests ResourceType.Source. Now that the controls library is getting one shared NodeType with Unknown, Folder and Element, and ResourceType settles on Unknown, Image, Audio, Video and Flash, each consumer has to move onto those names. "Other" for a folder was misleading anyway; it reads like a catch-all rather than the one thing that can hold children.

I map by meaning rather than invent new branches. Other becomes Folder and Resource becomes Element. NotSupport becomes Unknown and Picture becomes Image. VideoSub becomes Flash, and its case stays grouped with Video under the video icon. That matches what the sibling panel already does with Flash, so both panels render a Flash file the same way. I could have kept local aliases or a translation layer between old and new names. That would preserve two vocabularies, which is exactly what causes the confusion, so I replace the values outright at every comparison and constructor call in this file. The comment above the context-menu check also names the node kind, so it moves to Folder. The comment near the canvas-insert code still talks about Picture and VideoSub and probably deserves a look at the same time.

Edge cases: the shared NodeType has an Unknown member. Nothing here constructs a node with it, and a node carrying it would fall through both the insert and the open branch and do nothing. That is acceptable. The early return for Unknown resources in GetSpecialResourceTypeNode and the default branch of its switch still yield null, so unsupported files remain out of the list. I must be sure every remaining reference in this file uses the new names. Any leftover old name either fails to compile or, worse, silently compares against a different member if the names happen to collide.

Beyond this file, the sibling panel and the library drop handler are moving in step. The remaining consumers of ResourceNode.RelNodeType and RelResourceType elsewhere in the project still need checking. So does the ResourceNode constructor, which presumably derives RelResourceType from the file, to confirm it produces the same Image value that the Copy check and the canvas insert compare against.

For tests, WPF types are awkward to load in the test host, so the firm pins belong at the FileUtility level. GetResourceType should report Image, Audio and Video for sniffed PNG, MP3 and AVI headers, and Unknown for plain text. FilterFile should drop the unknowns while keeping order. If ResourceNode can be built without a dispatcher, a further test should check that a folder gets Folder and a picture file gets Element with Image.